The chart demo pages pass each options object to its chart component through `AddComponentParameter` with an explicit `(object)` cast on every call. The casts add noise, and some carry comments that suggest the cast is required. The calls should read plainly, and the charts should still get the same options.

On this page, the parallel chart demos call `AddComponentParameter(…, "Options", (object)productOptions)` and the same for `largeDataOptions`. The same pattern appears across the theme river, map, boxplot, lines, tree, funnel and calendar pages. Several of those pages explain the cast in comments: the anonymous type has no name to declare, or the cast selects the object overload. The value that reaches the component is the same options instance either way. `AddComponentParameter` probably takes an `object` value, so an anonymous-type argument converts implicitly without the cast. I still need to confirm there is no generic overload that a bare argument would bind to instead.

I'll drop the cast at every `Options` call site on all the chart pages. The comments that justify the cast become misleading without it, so they need a look too; the theme river page's comment goes with it. The `ChartTitle` parameters and the sequence numbers stay as they are. I'll check that it compiles and that each demo still renders its chart with the same options.